The simulated exchange's ticker fills in 24-hour volume, high and low on the trade metadatum but leaves the 24-hour change empty. Clients therefore show no daily change for sim instruments. It should be reported as a fraction, the way the other venues report it.

When a sim ticker arrives, the handler copies Volume24h, High24h and Low24h onto the metadatum and notifies any subscribers for the symbol. Change24Hr is never set, because the ticker message carries nothing it could be computed from. So I add an Open24h field to SimExchangeTickerMessage. The market fills it from the open of the first candle in the last-24-hour window, or falls back to the market price when that window is empty, which mirrors how High24h and Low24h are filled. The handler can then compute LastPrice / Open24h − 1. That gives a fraction, for example 0.05 when the last price is 105 and the open is 100, rather than a percentage, so it matches the other venues.

A zero open would divide by zero, so in that case I set the change to null. When there are no candles, the open equals the market price, and the change is probably near 0. A test should pin down the 105/100 → 0.05 case, the null result for a zero open, and the empty-window fallback.